Building the type mapper fails on the current runtime under AutoMapper 8. The Version-to-VersionWCF map, and the firmware version info map that carries a Version, make configuration break, because System.Version implements a generic interface. Also, the inline converters for the remote stream and the designated firmware version no longer compile against AutoMapper 8's ConvertUsing overloads. Until this is fixed, no call to the FirmwareUpdater service can translate its types. Firmware version info should map in both directions again, with the version number kept intact, and the existing converters should behave as before.

Right now the mapper configuration has a direct map between VersionWCF and System.Version, reversed. It also maps FirmwareVersionInfoWCF and FirmwareVersionInfo with a plain ReverseMap, so AutoMapper walks the Version member and picks a constructor for the destination itself. On this runtime AutoMapper 8 fails on any map type that implements a generic interface, which System.Version does. So the whole configuration fails, not just the version members. Mapping Version more cleverly doesn't help, because the trouble is any map that touches the type, including a constructor of FirmwareVersionInfo that takes one.

My fix is to drop the Version map entirely and keep AutoMapper away from the type. For FirmwareVersionInfo I force the parameterless constructor with ConstructUsing and ignore Version in both directions. The version then travels as its string form, whose setter also sets Version, so a normal member copy restores it. A custom converter for the whole of FirmwareVersionInfo was the other option the code suggests, as with FirmwareVersionDesignated. But that means listing every member by hand and keeping the list up to date. Ignoring the one member and letting the string carry the value is smaller. I'll leave a comment saying why Version is never mapped, so nobody puts the map back.

The three ConvertUsing calls take single-argument statement lambdas. Under AutoMapper 8 these probably bind to an expression-tree overload, and a statement body can't become an expression tree. Switching to the (src, dest) form picks the delegate overload. The bodies stay the same: the stream is still copied into memory, and the designated version is still rebuilt from its four parts, with designation rules left empty.

I still need to check for other uses of VersionWCF, or mapper calls between VersionWCF and Version, that now have no map. I also need to confirm the string property exists on both sides with matching names. I'm not sure what happens when the string is null or malformed, because that depends on the setter. Tests should check that the configuration builds, that FirmwareVersionInfo keeps its version in both directions (including with Build and Revision unset), and that both converters behave as before.